The slab brick layout cannot give the pieces it places a material the user names. It should use a document material with that name (matched ignoring case), or create one in the brick type's colour when none exists. When no name is given, behaviour stays as today.

This class holds its element writer as a readonly field, so the writer is fixed when the placer is built. The material name, though, probably only becomes known, or changes, per layout request. The writer now carries that name and finds or creates the material inside the open transaction. I would rather rebuild the writer when the request arrives than thread a material through every placement call, so _writer has to stop being readonly. The field _faseVigueta looks unused, so I drop it while I am here. The crossing-merge call has to follow the helper's new name, MergeRanges. Its behaviour should stay the same: crossings closer than AJUSTE_FASE still merge into one support.

Edge cases: a blank name means no material of its own, and MaterialPropio stays false. A name that differs from an existing material only in case should reuse that material, not create a duplicate. Where the writer gets reassigned and where ResolveMaterial runs still need a look. ResolveMaterial creates elements, so it must run inside a transaction, before any piece is written. Tests should cover three cases: an existing material is reused, a missing one is created with the type's RGB, and with no name the material id stays invalid.